Several rough edges in packaging and installing need fixing. Printing the manifest of a package fails when the file cannot be opened for writing, such as a read-only or immutable copy. A package whose header was damaged in transit still passes validation. Asking for the relative output path throws when the package info names no output folder. Packaging crashes when storyboard info is present without .NET info. A family-specific engine cannot coexist with the general one. Cancelling mid-packaging leaves a half-written package on disk. Each should behave sensibly, and tests should cover them.

Printing a manifest only reads the package, but `PrintPackageManifest` opens it with `new FileStream(packageFile, FileMode.Open)`. That overload asks for read and write access, so an archived copy that is read-only, or marked immutable with `chattr +i`, cannot be opened at all. Passing `FileAccess.Read` matches what the method actually does. To test it, I build a package with `--Package`, mark it immutable, and check that `--PrintManifest` still prints the `ApplicationID` line. A `finally` clears the flag so the temporary folder can still be cleaned up.

`ValidatePackages` compares the pass key and then checks each component. It never looks at `PackageContents.IsSignatureValid`, so a package with a changed header byte is still reported as fine. I add that check after the pass-key comparison and return `InstallResult.InvalidFile` when it fails. A correct pass key should not make a damaged package acceptable. The test packages an app and edits the "Desktop" qualifier inside the header region, whose length is the leading Int32. It then confirms that `IsSignatureValid` is false and that validation returns `InvalidFile`.

`GetOutputRelativePath` hands `GetOutputFullPath()` straight to `Path.GetRelativePath`. When the package info has no `packageOutputDirectory`, the full path is empty, and `GetRelativePath` throws on an empty path. I return an empty string in that case, so both methods agree. `RunStoryboardPreRequisites` has a similar problem: it reads `DotNetInfo.ProjectPath` without checking `DotNetInfo` for null. A package info with `storyboardInfo` but no .NET section therefore fails with a null reference. It should take the existing skip path and report "DotNet Project Path Not Found". Null-conditional access in both the condition and the message handles that. The test only needs the package file to exist afterwards.

Engine lookup gathers every type whose platform-family attribute matches. With exactly one match it returns it, and more than one falls into the `Count > 1` branch, which probably reports ambiguity. The general `PlatformFamily.Any` engine always matches, so adding an engine for, say, `RaspberryPiOS32` creates that ambiguity. Removing the `Any` entries only when there is more than one candidate keeps today's behaviour for families that have no dedicated engine. I considered ordering the candidates by specificity, but dropping the general entries is simpler and leaves the existing count logic alone. To test it, I declare a small `MarkerEngine` attributed to `RaspberryPiOS32`. Its `LoadComponents` packs only the begin and end markers, and `GetPackagingEngine` should return that type.

On cancellation, packaging writes the output file and finishes normally even when the token has been triggered. A partial package is left behind looking like a real one. After the package stream is closed, I check `cancelToken.IsCancellationRequested`, delete the output file and return "Process Cancelled". Doing this after the stream's `using` block ensures the file is no longer held open when it is deleted. The marker engine is useful here too. A progress reporter that calls `engine.Cancel` when it sees "  Finished End Install" triggers cancellation late in the run. The test asserts the returned message and that `GetOutputFullPath()` no longer exists.

The tests need `System.Diagnostics` for `Process`, plus the installer, component and system namespaces for the engine types and `PlatformFamily`. Because `MarkerEngine` lives in the test assembly, I still need to check that engine discovery scans that assembly. Otherwise the family test would not see it. Its `LoadComponents` override is `internal`, so I also need to confirm that the test project can override it.